Moving to the previous or next recording crashes when the current recording's day has no matching group in the loaded recordings list. In that situation the navigation should simply report that there is no previous or next recording, as it already does when no recordings are loaded, instead of throwing and breaking playback navigation.

GetPreviousRecording and its mirror each pick the first group from Recordings whose Date equals current.StartTime.Date, using FirstOrDefault. When no group matches, that yields null, and the very next call, groups.OrderBy or groups.OrderByDescending, throws an ArgumentNullException. An existing comment already flags this for the first method. Both methods already return null when Recordings itself is null, so returning null when no group matches fits the existing contract. That is better than substituting an empty sequence, which would end up in the same result with less clarity. I also want the comment to state the intended behaviour rather than describe the crash.

I am not changing the odd direction naming, where "previous" returns the later recording, or the StreamUrl-based exclusion. Callers probably already handle a null result, since the null-Recordings path produces one, but that still needs a check. A test should load recordings whose dates exclude the current recording's day, then assert that both methods return null without throwing.